In the photo variations dialog, when a photo is opened without a before image, clicking the Normal thumbnail after trying something like More Red should return the photo to how it was when the dialog opened. It should not fall back to a stale or empty source. Users rely on Normal as the way to undo their variation choices.

The Normal handler in the variations dialog rebuilds the after image by cloning layer 0 of BeforePage. The dialog can also work from OriginalPage when useOriginal is set, which is the case for a photo opened without a before image. Revert already picks between the two pages on that flag, but Normal always reads BeforePage. So in that mode it probably resets to the wrong picture rather than the photo that came in. The smallest fix is to choose the page the same way Revert does, which keeps the two handlers consistent. That is better than adding a separate reset path for the no-before case. I also need to update the comment, since it now reads from the source page.

The test opens a plain photo in PhotoVariationForm, runs Load, and records a pixel from the photo. It then clicks More Red and Normal in turn. Finally it checks that the same pixel in AfterBitmap matches the original ARGB exactly.